The walking checks for the real town and its regions steer the player using yaw and route-point helpers that live outside the checks themselves, and several differently named helpers all answer the same question: which way to face to walk from one point towards another. The helpers they rely on are going away, so these checks need to steer and place route points without them. The walks must keep starting, turning and arriving exactly as they do now. Every walk should also share one heading convention, so that none of them can quietly drift from the others.

Today each walk starts by placing the player half a block above the route height at the first route point. It faces the player with TownYaw towards the second point, then idles twenty frames so the player can land. In the walking loop it moves to the next bend once the player is within 1.2 of it on X and Z. It computes the turn as Wrap(TownYaw(here, target) - sim.Camera.Yaw) and walks forward only while that turn is under 0.7 in size. The region walk builds its points with TownPoint(path[i], y, ox, oz), relative to the region origin. The town walk uses Pt(path[i], y), relative to BrickRealTownPlan's origin. None of those three helpers is defined in the method itself.

The need comes from those outside helpers. TownYaw and the similar FacingYawTo do the same job, and the point helpers hard-code an origin that only the calling check knows about. I want every heading computed by the one shared LaneHeading. The other place that now wraps it describes it as the yaw facing from a towards b, measured from +Z towards +X. I still need to confirm that TownYaw used that same convention. If the sign or the zero direction differed, the start facing would be wrong and the loop would chase the wrong side. The turn-sign probe only measures the camera's spin, not the heading convention, so it would not fix that.

For the point helpers, I prefer small static local functions beside the existing Wrap and XZ in each check over one shared point helper. The two walks use different origins. TownPoint takes the region offsets ox and oz. Pt always adds BrickRealTownPlan.OriginX and OriginZ, which matches the origin that the EnsureArea call just before it uses. Keeping them local makes that pairing visible where it matters. It also follows what the other checks are doing with their own LocalSpawn. A static local can be called before its declaration, so placing them after the loop is fine.

On the edge cases, targets are built at height 0 and only X and Z are compared, so the y argument matters only for the start point, toY + 0.5f. The new helpers must keep that parameter order and pass y straight through. Route tuples are named (X, Z), so the first element goes to X and the second to Z. Swapping them would still compile and send the player somewhere else. I also need to make sure the local names do not clash with any other locals in the same enclosing method.

Beyond this file, the other checks that called FacingYawTo or relied on a shared LocalSpawn need the same treatment. Probably the old helper definitions come out elsewhere, and each caller must be checked for a remaining reference before the build will pass.

The test that matters is the existing behaviour. Each walk must still reach its goal within 1.2 and report arrival, on the same routes. A quick check that LaneHeading returns the same value TownYaw did for a point due +Z and one due +X would pin the convention down directly.